The chart controls (button bars, scroll views, zoom axes, drag lines, widgets and the hint) are each given a bare integer capture id, from 41 to 61, at many separate sites across the charts. Nobody can tell which id belongs to which control, or whether two controls clash. Every id should have a readable name in one shared place, and the ids should not change.

Right now each control gets its capture id as a magic number at the point where it is built. In SketchChart, Tools takes 46, _zoomBar takes 53 and the Columns scroll view takes 55. The other ids are spread across HistogramChart, HistogramWallChart, RoomColumnsChart, ScatterChart, BarsChart, TrajectoryChart, TrajectoryWidget and GraphInteractivity. Because of that, nobody can check for duplicates by looking in one place. The one sharing that is meant on purpose is TrajectoryChart's two AxisZoom fields, which both use 51. I plan to add a static CaptureIds holder with one named constant per control and put a name at every construction site. I'm going with named constants and not a generated counter, because the numbers may be stored or compared somewhere else (I still need to check that), so each one has to keep its current value.

The edge case is that 51 deliberately stays shared as TrajectoryZoom, so a rule that every value must be unique would be wrong for that pair. A test should pin each constant to its old number, and it should also check that the constants are distinct except where sharing is intended. I also need to search the files not listed here for any leftover literal ids.